The limit diagram can only be drawn by the on-screen WinForms control, so a diagram cannot be rendered into a bitmap or onto any Graphics without creating a window. That blocks headless use, such as exporting a picture or running tests on a machine without a desktop, including Linux. I want the diagram (background, regions, grid, restrictions, scales, labels, markers) drawable off-screen at a chosen size. The control must keep looking and behaving as it does now, and the marked-point type must stay usable without pulling in Windows Forms.

Today this file holds two things besides the control itself. The first is the EditPoint class: a serializable marked point with a Location property that raises ChangeEvent only when X or Y actually differs, a user tag, a runtime click area, an active flag and a brush defaulting to Aqua. The second is a set of private helpers, DiagramToWindowPos, DiagramToWindowX and DiagramToWindowY. They map diagram units linearly onto the axis rectangle taken from vld.RectDiag. X runs from XMin at Left to XMax at Right. Y is flipped so that YMin sits at Bottom and YMax at Top, because screen y grows downward.

The drawing work is moving into a standalone drawer that takes settings and data and paints onto a Graphics or a fresh Bitmap. Once that happens, the forward conversion belongs with whoever draws. The drawer records the axis rectangle as it paints, and the control reads it back through RectDiag. That leaves the control's own forward helpers with nothing to do. Before deleting them I still need to search the rest of the project for remaining callers. The reverse conversion, from window position to diagram unit, stays in the control because mouse handling needs it.

I am moving EditPoint into its own file that only uses System and System.Drawing, rather than leaving it next to a Control subclass. Code that draws or tests off-screen can then use marked points without any dependency on Windows Forms. The class body stays exactly as it is, with the same namespace, the same Serializable attribute, the same field names and the same event semantics. That matters because persisted or binary-serialized points depend on the type and member names staying stable. Splitting it out changes nothing for existing callers.

Tests should pin down the pixel mapping the control used to own: XMin maps to RectDiag.Left and YMin maps to RectDiag.Bottom, with linear scaling in between. One test should draw to a bitmap of a requested size and then sample pixels at mapped points. It should find the region fill colours, the diagram background and a marker, and confirm that the axis rectangle leaves a margin for the scales. A second test should check that settings read from a style file and copied through a DataContract round trip still draw, because fonts and markers must survive that path, especially on Linux.